Right after Start returns, the background operations runner still reports Active as false. A Stop issued right after Start can also be missed, leaving the loop running. Active should read true as soon as Start returns, and a Stop that follows should reliably end the loop.

Right now BackgroundThread sets bActive to true as its first statement, so the flag only flips once the new thread is scheduled. Until then, Active reads false even though Start has returned. There is a worse ordering too. If Stop clears bActive before the thread runs, the thread then sets it back to true and loops until another Stop. bActive is also a plain bool that is written on one thread and polled by the while loop on another, so nothing guarantees the loop sees Stop's write.

My fix is to set bActive in Start before bgThread.Start() and drop the assignment inside the thread. I also mark the field volatile so the loop's read sees Stop's write. I prefer this to a lock or wait handle because a single flag needs no more than that. Stop still only clears the flag, so the current pass and its sleep still finish first. A test should call Start then Stop at once and check that the thread exits, and should check that Active is true right after Start.